The social panel code carries clutter that produces compiler warnings and makes it harder to read. The challenge-declined and challenge-withdrawn handlers assign a local that is never used, and the reward metadata type is referenced with a redundant qualifier. Clean this up without changing behaviour.

ChallengeDeclined and ChallengeWithdrawn each copy message.BaseData into a GSData local and then do nothing with it. Reading a property into a variable that is never used has no visible effect, so deleting the line leaves each handler empty while it stays subscribed. In the setup method, the JsonMapper call names the type as SocialPanel.InviteRewardMetaData. This class is probably SocialPanel itself or nested in it, so the qualifier is probably unnecessary. I still need to confirm that InviteRewardMetaData resolves to the same type once the prefix goes and that nothing else of that name is in scope.

The same tidy-up is happening in neighbouring social files: unused locals, field renames, redundant parentheses. So I am keeping this file to removals that do not change behaviour, and I am leaving the comment about ordering before UpdateClaimButton as it is. A test does not need much. The project should compile with no unused-variable warning here, and rewardMetaData should still deserialize from SocialManager.inviteDocument.customJSON into the same type.